The helper that resolves drag-and-drop data is called DisableImage. It disables no image. It returns the data of the drop, falling back to the data captured by a toolbox drag. The misleading name confuses anyone reading the drop handlers. The helper should carry a name that says what it returns, with no change in behavior.

The drop paths, including the handler near the top and ElementsCanvas_Drop, get their IDataObject through DisableImage(e). Its summary says it prefers the data from a real drag event. Otherwise it returns the data captured by the toolbox drag, or null when there is none. The name has nothing to do with that, so I am renaming the method to GetDropData. A rename keeps the signature and body as they are, so behavior should not change. I am not splitting the fallback into a separate method, because the callers, including the null-argument path in the disabled gridMain_PreviewMouseUp block, rely on one entry point.

Every call site has to follow the rename. That covers both drop handlers here, the definition in the other file, and the call and comment inside the #if false block. That block is not compiled, so the compiler will not catch a stale name there. I still update it so it stays consistent. I should also search for any remaining references, such as reflection or XAML strings, though those are unlikely for a private method. No new test is needed. A test can still pin down the two cases: a drop with a real event returns that event's data, and a null event returns the toolbox data or null.